When an account that is not allowed to write comments clicks into the comment box on Mono, the "comment writing disabled" notice pops up twice for a single click. It should appear once for each click, and clicking back into the box later should show it again.

Today isCommentAllowed sets comments_disabled_printed, clears the input fields and reports the disabled feature. The finally block then resets the flag straight away. That suppresses the change handlers that fire during the clearing, because they re-enter within the same pass. The trouble is that Mono focuses a clicked text box twice, once in the text box's own handling and once in the control's. The second Enter only arrives after the refusal dialog has been closed, which is after my finally has already cleared the flag, so the notice shows again.

I'll reset the flag with BeginInvoke, so it stays set until the current message is handled. Then everything from one user action is covered, but a later separate click still reports. The summary comment needs updating to match.

A test should send a button-down and button-up to the box and check that exactly one refusal appears. It should then move focus to messageComment, confirm the box has lost focus, click again, and expect two refusals in total.